There is no test that covers editing floor tiles in the 3D view. A user who double-clicks a tiled floor should get the tile panel, with its length field showing the floor's tile size, and its arrow buttons should shift the tiles. Nothing checks any of this today, so a regression in the double-click handling or in the offset stepping would go unnoticed. A test should pin the behaviour down end to end.

The existing tests drive the designer through `View3DTests.Design`. They log in, switch to 3D with `planAndWorldBtn`, and wait for the four walls. They then pick categories through the left menu with `Find("Level1/…")` and drop products. None of them opens `CiZhuanViewMessagePanel`, the panel that shows the floor tile's size and offset. I want a test that follows the real user path: face the camera toward the room with `IdealYaw` = 180, open the flooring category, and wait until product "1017" is reported as `defaultDiBanID`. Then drop it at 1100_280 and double-click the same point.

Two clicks in a row could register as separate single clicks if the drop's own input is too close to them, so a short sleep before clicking is probably needed. The assertions should tie the panel to the data model. The length input has to equal the first part of `room.FloorTex.TexSize` split on '_' rather than a hard-coded number, so the test survives a change in product data. After `rightBtn` and `upBtn`, `TexOffset` should read "0.5_-0.5". That string pins each press to half a step, the up direction to a negative y, and the format to underscore-joined.

Opening the panel in the test harness likely touches its favourite button and that button's icon. The scene builder that assembles the panel therefore needs a `favroiteBtn` with an `Image` child, wired into the panel. Without that, the panel probably fails on null when it is shown.